The image-naming code in TordeVex no longer lines up with the camera controller it uses as its image counter. It still calls get/set-style accessors for the image number, the previous folder, the subfolder name and the folder ticks. The controller exposes this state differently and has nowhere to keep the folder ticks at all. The naming code needs to work against the controller as it stands, with the same behaviour as before. Numbering, session resets, folder comparison and Panasonic same-session detection must keep producing the same file names, because users rely on continuous, predictable image numbering.

Today `BuildFileName`, `GetNextImagePathName` and `IssueNextImagePathName` treat `CameraControl2.CameraController` as the image counter. They go through `GetImageNumber`/`SetImageNumber`, `GetImageFolder`/`SetImageFolder`, `GetSubfolderName` and `GetFolderTicks`/`SetFolderTicks`. The controller's state is reached another way: the number as an `ImageNumber` property, the last folder as `PreviousFolderName`, and the name as the public `fullName` field. There is no member at all for the Panasonic folder ticks. So the fix is to make the naming code use the controller's real members, and to give the controller a place to keep the ticks.

I don't want wrapper methods that just put the old accessor names back on the controller. That would keep two ways to reach the same state. It is simpler to have the naming code read and assign the properties directly. For the ticks, I'll add a public `uint` field beside `fullName` on the controller, with a short comment that a new value starts a new session. That matches how `fullName` is already exposed. The rewrite must be mechanical. A null counter in `BuildFileName` still gives number 1. The session test still compares `PreviousFolderName` to the folder name case-insensitively with `string.Compare(..., true)`. Continuous numbering at or below `imageNumberMaximum` still resets to 0 only when `resetImageNumbersWithNewSession` is on. Past the maximum it still drops to `startingNumber - 1`. The folder is still recorded before the increment, and the increment still comes after any reset.

The one place that needs care is `sessionFolder`, which used to come from `GetSubfolderName` and will now read `fullName`. I'm assuming `fullName` holds what the subfolder name used to return. That still needs a look at where `fullName` is set, because if it holds something else the session folder in the generated path changes. In `IssueNextImagePathName`, the same-session check stays as it is. Zero ticks never match. A matching non-zero value marks the same session, and the new ticks are stored after the comparison, not before.

Tests should pin down several cases. Repeated calls with increment on give consecutive numbers. A folder change differing only in case does not reset the count. A real folder change with reset on restarts at 1. Going past the maximum wraps to `startingNumber`. A null counter names image 1. For the Panasonic path, the same non-zero ticks twice count as the same session, zero ticks never do, and the stored ticks follow the last call.